The title-screen test drives the title by hand: it builds its own Enter keyboard state and waits on the screen list. New menu and play tests need the same walk from title to main menu. The title test should reuse a shared way of reaching the main menu, so every test gets there the same way.

Today the test takes the game's own TitleScreen and keeps calling HandleInput with a hand-built InputState until Enter is accepted, because Enter is ignored until the title has shown for its minimum time. It then waits until a MainMenuScreen is present and LoadGameScreen is gone, and only then asserts on BackgroundScreen and Microbes.Options. The fixture is shared across the "Game" collection, and the new menu and play tests clear every screen when they finish. After that there is no title for the next test to find, so this approach only works for the first test that runs.

I'm moving this walk into the fixture as MainMenu(). It puts up a fresh TitleScreen when none exists, presses Enter, and waits for an active MainMenuScreen. The test then calls it and makes its two assertions inside Run, on the game thread. It no longer needs the local Enter helper or the Microsoft.Xna.Framework.Input import, because the fixture now owns the key-press helper. The test should still show that passing the title loads options and leaves the background screen up.